EncryptData and DecryptData in the crypto service ignore the native call's return code. When the native layer fails, for example on a wrong key during decryption or an unsupported key length, callers still get a byte array back and cannot tell it apart from a real result. Both methods should fail loudly with a CryptographicException so that callers never treat failure output as valid ciphertext or plaintext.

Today both methods allocate a MemoryPointer, pass its capacity in returnDataLength, call PInvokeCryptoWrapper.EncryptData or DecryptData, and then copy returnDataLength bytes into a managed array. They discard the return value, as the comment in EncryptData admits, so a failure shows up only through whatever length the native code leaves behind. The current test for a wrong key only asserts that the output differs from the plaintext, and that is a weak guarantee. I'm treating any non-zero return as failure and throwing a CryptographicException. I'm choosing that over returning null or an empty array because that exception type is the idiomatic .NET signal for crypto failures, and it leaves callers no way to silently use junk.

The check has to sit before the Marshal.Copy, so nothing is read from a buffer that holds no result. The using declaration still frees the native buffer when the exception unwinds. I'll add the System.Security.Cryptography import. The test should assert that decrypting with the wrong key throws, and that encrypting with an unsupported key, such as a 5-byte one, throws as well. I'm assuming the native layer reports both cases with a non-zero code, and the new test will confirm that.